When a slab drawing is rotated after a mirror, the text in the output faces the wrong way for two of the four text directions ("下水平" and "上垂直"). Only the first two directions get a rotation. All four should turn consistently so mirrored labels stay readable.

The function that works out Moji_Kaiten has an outer Select on the rotation case and an inner Select on the text direction. In every rotation case, the inner Select handles only direction 0 and direction 1 ("下垂直"). Directions 2 ("下水平") and 3 ("上垂直") match nothing. So Moji_Kaiten is never assigned for them and probably stays at its default. After a mirror, the text probably ends up in one of those directions, which would explain the wrong facing. The existing values follow a cyclic pattern. In outer Case 0, directions 0 and 1 give 2 and 3. In Case 1 (-90°) they give 3 and 0. In Case 2 (0°) they give 1 and 2. So the value is the case's base plus the direction, modulo 4.

I will extend each inner Select with explicit Case 2 and Case 3 branches that continue the cycle: 0 and 1 for Case 0, 1 and 2 for Case 1, and 3 and 0 for Case 2. I could compress this into a mod-4 formula, but explicit cases keep the existing style and its 下/上 comments. A test should set the mirror and rotation combos (Combo2 and Combo3) and check that the "cs " text records come out in the expected directions.